Placing a movable box onto another object throws an exception when the box's map has no saved status record. The rest of the drop never runs, so the box stays enabled and the player still counts it as nearby. The drop should always finish cleanly, even if the box's parent can't be recorded.

In the else branch of MoveBoxObj, the box is reparented under tempObj. The code then directly dereferences LMapStatus.FindObjectStatus<IMStageMoveBox>(gameObject.name) to set ParentName. The existing comment blames a missing saved entry for the throw. I still need to confirm this in FindObjectStatus, but it probably adds the entry when it is absent and returns null only when the whole map has no status record. If so, the failure is a null dereference. It also stops `enabled = false` and the clearing of the player's NearMoveBox from running. That leaves the box live and the player's CharCtr still pointing at it.

I'll keep the lookup result in a local and set ParentName only when it is non-null. The reparenting, disabling and player cleanup then run either way. I'll also correct the comment so it states the real null condition. I won't pre-create a map record here, because record creation probably belongs with LMapStatus. A test should drop a box in a map with no status record and check that no exception occurs, the box is disabled, and NearMoveBox is null. It should also check that the normal case still saves ParentName.